The skill scripts, EarthQuake among them, still import MRShared and use the old Skill.Condition names Success and CannotApplyTargetNotInRange. The shared skill code is being consolidated under renamed values. EarthQuake needs to build against the consolidated names and keep its current cast behaviour.

At present EarthQuake's GetCondition always returns Skill.Condition.Success, so a player can always cast it. GetAICondition returns Success when IsTargetInRange(Property.range) holds and CannotApplyTargetNotInRange when it does not. The file also carries a using MRShared line. Sibling skills are moving to the new vocabulary: Available stands in for Success, and NoTarget stands in for both CannotApplyTargetNotInRange and TargetNone. I'll do the same renames here and drop the MRShared import so every skill matches. I'm mapping one-to-one and not adding a new out-of-range value, because the other scripts already fold "not in range" into NoTarget. Callers that compared against the old names probably need a look, as do any other MRShared-era identifiers. The other scripts also rename TargetSort and HitReason values, but EarthQuake doesn't touch those here.

The behaviour has to stay the same. The player path is unconditional, and the AI path is still gated on range. A test should pin down three things. GetCondition returns Available with no target. GetAICondition returns Available when the target is within Property.range. GetAICondition returns NoTarget when the target is out of range. It's also worth checking that whatever consumes these values treats NoTarget the way it used to treat CannotApplyTargetNotInRange.